Several MonoBehaviour scripts, including ChallengeCounter, set transform properties with a redundant doubled assignment, `transform.position = transform.position = new Vector3(...)`, and the same for `localScale`. It looks like a mistake and makes the code harder to read. Each of these should be a plain single assignment, with identical runtime behaviour.

In ChallengeCounter's update logic, the x position is moved by Player.REAL_DELTA_X and both scale axes are shrunk as _timer approaches _showTime. Each of these writes assigns a new Vector3 to the property and then assigns the result to the same property again. The outer assignment only pushes the same value through the setter a second time. So the bug is purely a readability one, plus three extra setter calls per frame. The same pattern shows up in BarGui, BossCounter, Bonus, FollowCamera, FollowX, Cloud and BackgroundObjectRandomizer, so I am cleaning them all up together.

I collapse each statement to a single assignment and leave the Vector3 arguments exactly as they are. BarGui's inline `_scale = scale` stays inside the constructor, and the timing and rotation logic is untouched. Any check should confirm that position and scale per frame are unchanged, for example that ChallengeCounter still deactivates once _timer >= _showTime with scale reaching zero.